The festive egg controller still plays every sound by fetching the scene's audio manager through ResourceManager and calling Play on that instance. The rest of the codebase is moving to calling AudioManager.Play directly, with labels from ResourceManager.AudioLabel, and this controller is now the odd one out. Bring its sound calls in line with that convention. Every sound must stay the same: the gold-finding clip, arbitrary clips, tab click, error, chest item, special chest item and item-to-inventory. Each delay must also keep its current timing, so the egg-opening sequence sounds and feels exactly as it does now.

Right now every sound in this controller goes through ResourceManager.AudioManager. PlayGoldEffect plays FindingGoldSFX when goldPositions is non-empty. PlayAudioClip plays whatever clip it is given. AdOptionClicked plays the TabClick label, and the ad-failure path plays GenericError. Item spawning plays ChestItem or ChestItemSpecial with itemTweenOutDelay, and TweenOutItem plays ItemToInventory with a delay of tweenOutDelay + tweenTime - .2f. That ResourceManager property is a lazy FindObjectOfType lookup cached until the object is destroyed. So each call resolves the instance first and then dispatches on it.

The reason to change this is consistency. Other callers, such as the alert view's IAP buy and insufficient-funds paths, already call AudioManager.Play with ResourceManager.AudioLabel values. Playing a sound is meant to go through AudioManager itself rather than through the locator. Leaving this file on the old route would keep two ways of doing the same thing. It would also tie this UI code to the instance lookup for no benefit.

I could keep using ResourceManager.AudioManager, since the property still exists in the new ResourceManager, and the code would still compile. But that goes against the direction the other call sites are taking. The smallest faithful change is to swap only the receiver at each call site. The arguments stay exactly as they are: the AudioClip, the label, and the delay expressions. The labels still come from ResourceManager.AudioLabel, which keeps TabClick, GenericError, ChestItem, ChestItemSpecial and ItemToInventory, so none of the label references need to change.

The edge cases are about overloads. AudioManager.Play has to accept a bare AudioClip, a bare label, and a label with a float delay, because all three forms are used here. I still need to confirm that the static entry point offers each of these. I also need to confirm it resolves the same instance the locator would. Otherwise a delayed sound could land on the wrong overload or lose its delay. A second question is what happens when no AudioManager exists in the scene. Today that would probably be a null dereference through the locator. I need to check how the direct call behaves in that case rather than assume it.

A test should check that each path requests the same label or clip as before. It should check that the delays are passed through unchanged, especially tweenOutDelay + tweenTime - .2f for the inventory sound. It should also check that PlayGoldEffect still stays silent when goldPositions is empty.